In the SIMC generator, the branch that builds a fresh component analyte from an analyte result row keeps that object in a local named `temp`. The name hides what the object is. It is filled in field by field, has its first result numbered and populated, and is then appended to `tempAnl.Analytes`. Next to `tempAnl`, `tempAnalyteResult` and `newResult`, it is easy to mix up. I want the variable renamed so it reads as the new analyte being added, with no change in behaviour.

Right now this branch creates a `ComponentAnalyte` named `temp`. It sets `ACode`, `AnalyteName` and `AnlMDL` from `tempAnl` and `strAnlName`, and gives it `newResults` as its result list. It parses the first result through `GetResult`. It then sets `RLTNumber`, and `TheReplicateResults.RltNum`, to `tempAnl.Analytes.Count + 1`, calls `SetComponentResult`, overwrites `AnalyteName` from the row, and finally adds the object to `tempAnl.Analytes`. Several neighbouring names also start with "temp", so `temp` says nothing about the object's role. The existing comment about numbering after the existing analytes reads more clearly when the subject is plainly the new analyte.

I'm renaming the local to `newAnalyte`, which fits the nearby `newResult` and `newResults`. I'm only renaming it, not pulling the construction into a helper. That keeps the change easy to review. It also keeps the order intact: the `Count + 1` numbering must be read before the add, and the name from `strAnlName` must still be overwritten by the row's "AnalyteName". Every use inside this block changes together. The variable is local to the branch, so nothing else should need touching, though I'll check that no other `temp` in the enclosing method is shadowed or referenced by mistake.

Behaviour must stay the same. It would still be worth a test here: feed a row for a new analyte into a component that already has three analytes. The added analyte should get RLTNumber 4 in both places, carry the row's analyte name, and hold the parsed result value.